The test host answers the plug-in's own save and open file windows in several places, and each place repeats the same steps for typing a name or picking a list item. Keep one copy of that behaviour so every path answers file windows identically.

Today, in the loop over open forms, when a form is not otherwise handled, the code checks FileAnswer against the form's type name. For frmGetFileSave it types FileAnswer into TxtName, clears it and clicks ButSave. For frmGetFileOpen it selects the ListFile item whose text matches FileAnswer, clears it and clicks ButOpen. Any other form is closed. The same block sits in another HostRun handler after its DialogAnswer branch. Because the copies are separate, a fix to one can easily miss the other.

I want a private helper on HostRun that takes the form and returns True when it answered it. It returns False when FileAnswer is Nothing or the form is not one of the two file windows, so both callers can close the form on False. Inside the helper I copy FileAnswer into a local before using it in the lambda that finds the list item, and I clear FileAnswer before the click, as the present code does. If no item matches, First still throws, as it does now. A test should answer one save window and one open window through each path, then check that an unrelated form still gets closed.